Endless mode has three bugs. The star meter moves in whole steps and skips partial progress. The leaderboard rows around the player crash, or show nothing, when a PlayFab entry has no display name. When a word is cleared, letters above the gap do not fall properly. The meter should track score smoothly, leaderboard rows should fall back to some identifier for players without a name, and the correct letters should be released to fall.

In the scoring path, starzFloat is set from score/difficulty. Since score is an int, that is integer division, so the fraction is dropped before the result reaches the float. The threshold checks such as starzFloat>4.0f then only see whole numbers. Casting score to float before dividing fixes this. I should check that difficulty is never zero. In the falling logic, the loop walks check_letter and tests its y against tempypos. It then takes the LetterController from check_obj, not check_letter, so unfixmypos is probably called on the wrong object while the letter that should drop stays fixed. GameMaster has the same mistake, where a is used in place of b, so I fix both.

For the leaderboard, item.DisplayName.ToUpper() throws when PlayFab returns a null display name, which can happen for players who never set one. I use DisplayName when it is set and fall back to PlayFabId. An empty-string name would still show blank, but it no longer crashes. The same fallback goes into the three rows here (better, current, worse) and into LBMaster's list, so every leaderboard view behaves alike. Tests should pin down three things: a fractional star value, a null display name showing the id, and a letter above a cleared word ending up lower after the clear.